Today the M3 connector's `TableQuery` and `Script` commands can only be built by passing a row limit explicitly, even when the caller has no limit to impose. Callers such as the M3 editor and the code that creates these commands should be able to leave the limit out and get the "no limit" behaviour, without every call site repeating a sentinel value.

Right now both `TableQuery` and `Script` require a trailing `int rowLimit`, which they hand straight to the base command constructor along with their `CommandType` (`Recordset` and `Script`). Any code that builds these commands, probably including the M3 UI whose transaction and command-type handling is being updated alongside, has to invent a value even when it means "unlimited". That forces call sites to know the sentinel. I want that knowledge kept next to the constructors instead.

I make `rowLimit` an optional parameter defaulting to -1 on both constructors. I prefer this to adding overloads without the parameter because it adds no constructor to either class and changes nothing for callers that already pass a value. I assume -1 means "no limit" to the base class; I still need to check that the base constructor and the execution path treat -1 that way and not as a literal limit. The other constructor on `Script` stays as it is. Call sites that currently pass an explicit "unlimited" value can then drop it. A test should build both commands without a row limit and check that the stored limit is -1 and behaves as unlimited, and that an explicit value still gets through unchanged.